A fresh start with the refactored campaign toggled off should run the first campaign system's tournament cleanly. Today the start-up test expects Campaign_Refactor to be on. The unlock and campaign services also reach for a campaign and its save data that the campaign service never loads while the toggle is off. The campaign tests hide this by forcing the toggle on in the feature gate instead of letting the engine's toggles decide. In the tournament, the results' star count and the champion's star count should also match the chapters' counts: the stars from before the game, then the total after it.

The campaign tests in this file switch on the refactored campaign by calling ApplicationServices.FeatureGate.SetFeatureEnabled for Campaign_Refactor directly. The home-scene helper does this before BootPlayer, and so does the directed-tasks test before DriveEngineContext.Initialize. That skips the real path, where the engine's feature toggles set the gate after it loads. So the tests never run the app with the toggle off, and the start-up test even asserts the toggle is on. That is wrong for a fresh run, which should be playing the first system's tournament.

With the toggle off, the campaign service loads no campaign. ContentUnlockService.GetMissionForIndices still reads CampaignService.CurrentCampaign.Chapters. The CampaignSaveData getter in CampaignService still goes to the local profile's campaignSaveData. Both need to check Campaign_Refactor first and return null while it is off. The save-data getter already documents null as "no save data" and says callers check for it, so null is the natural answer there. For the mission lookup, null already means "no such mission". I prefer these guards to loading a dummy campaign, because loading one would also ask the engine for campaign profile data that the old system never wants.

In the tests, I drop the forced gate and have the engine deliver a featureToggles message carrying FeatureToggle("Campaign_Refactor", on). A small static builder for that message lets the directed-tasks test reuse it. In the home-scene helper, the toggles have to arrive at the point where the app accepts them. So inside the frame loop I watch for ApplicationServices.DriveEngineState to reach RushHourState.LoadInit, and deliver the toggles exactly once, tracked by a local bool. The loop then still waits for CampaignService to be replaced, as it does now. Delivering before boot would probably be overwritten or ignored, and delivering on every frame would flood the fake engine with duplicate toggles.

The directed-tasks test builds its services by hand through LoadServices, so the engine has to be in the state the app's own start would leave it in. I destroy the existing DriveEngine, then call Initialize and InitializeDriveEngine. I deliver the toggles with Campaign_Refactor on before calling LoadServices, so the campaign service sees the refactor enabled when it loads. The start-up test in the other file flips its assertion to expect the toggle off, since nothing forces it on any more.

The tournament test should also check the star counts that players read. I capture the text of ProgressionOverlayView's _StarsText when the results show, before pressing Continue. After the second win, that should read "2 / 6", the tournament's stars from before the game. The ChampionSlotCell's _StarLabel on the chapter select should read "4/6", matching the chapters' two "2/3" cells. Both fields are private, so I read them by reflection, the same way these tests already press buttons by field name. Assert.Single still pins that exactly one champion cell exists, and now its value is checked as well.

A few edge cases need a look. A profile with no save data for the current campaign still yields null through the same getter. I should check that the other callers of GetMissionForIndices treat null as "not unlocked" and not as an error. It is also still open whether the star counts come from the same tournament totals the chapter cells use, or from a separate tally that only shows the same numbers by chance. The tests pin the toggle being off on a fresh start, the toggle arriving from the engine at LoadInit, and the 2/6-then-4/6 star counts.